When a player tries to raid but no rival base can be raided (the only rival is guarded), the game should say the raid is unavailable. It should keep the player in the editor and charge no dark matter. Today nothing covers this path, so a charge or a broken scene change could slip in unnoticed.

The raid tests cover the cases where a target exists. Nothing checks what happens when the only rival is protected, here the one made by Rival("guarded", "Guard", 7, true). A player in that position still presses Attack and steps through the RaidContinue prompts. Two things matter. The HUD's raidUnavailable object should become active. The dark matter balance should not move, because paying for a raid that never starts would be a real loss for the player. I add 100 to the balance through ItemManager first so that any deduction shows up.

I am writing a test rather than changing the flow, since the HUD probably already has this state. The test should check that the raidUnavailable panel is active, that GetDarkMatter still returns 100, that the loaded level is still "MP Editor" and not a raid scene, and that Host.Errors stays empty. It should step the host a few frames so any delayed charge or level load has time to happen.